A test local called `output2` holds the output of the recompute command run. Its numbered name suggests it is a second copy of some earlier output, which makes the test harder to follow. The test should use names that say what each value holds. Its behaviour must stay exactly the same.

In this test, the `cell active CALLAZA_MVZS ColZSE2 2 1` command runs against a form whose rule procedure is not shipped. The result goes into `output2`, and the test checks that the message says sp_CALLAZA_LV_UZPOD_Ptab_SK does not exist. The numbered name only says that some other output came first. The comment above describes the total-row recompute, so I'll call the variable `recomputeOutput`. I'm only renaming it. The command string, the regex, and the rules table set up afterward through `Give` stay as they are.

The same kind of cleanup is going into another test file, where a FieldInfo called `thread` sits next to a Thread called `work`. There it becomes `threadField`. I still need to search the rest of this method for any later use of `output2` so that no stale reference is left. No new test is needed, because the existing assertion still checks the same thing.